The merge editor handler, like the rest of the ITPlan solution code, still refers to enum members by names the current QuanoLix API no longer uses. It reports failures with the old fatal error level and declares the COPY column of the property comparison grid with the old boolean value type. As a result the solution no longer builds against the framework. The handler should build again and behave exactly as before: failures are still reported as fatal, and the COPY column remains a display-only boolean column.

Almost every entry point in this handler wraps its work in a try/catch. When something throws, it calls ErrorState.Set on the view or on the object with AppError.Fatal. The per-object data providers also copy the exception message into CaptionBarString. That covers the data-set assignments for the IF, BS, BServ, Comp, Data, variants and props sets, the run-time-settings paths, and the MergeDemandArch call. When the properties data set is built, dsProps gets four columns: ATTR, FROM and TO as strings, and COPY declared with AlfaValueType.Bool.

The need comes from the framework, not from this handler's logic. The framework's enum members now probably carry longer names: the fatal error level is AppError.FatalAppError and the boolean value type is AlfaValueType.Boolean. In this file only those two old spellings appear, so they are the only references that stop compiling. The other solution files hit the same kinds of renames. Str becomes String, Ref and InstanceReference both become Reference, and there are accessibility and restricted-user-type members too. The fix therefore has to happen across the whole solution at once, not file by file.

I will rename at each call site directly. I could instead add a local alias or a small mapping helper so the short names keep working, but that would hide the framework's vocabulary behind a second one nobody else uses. It also would not help the other files unless every one of them pulled it in. The renames are mechanical and one-to-one for the two members this file touches, so writing the new names out keeps the code readable and greppable. I am not restructuring the catch blocks, even though they repeat the same pattern a dozen times. That would widen the change past what the build break requires.

I need to confirm the new names mean the same thing. FatalAppError has to be the same severity that Fatal was, so views still treat these failures as fatal and do not downgrade them to warnings. Boolean has to produce the same checkbox-style column that Bool did. The comment next to dsProps says nothing in this file reads COPY back, so the grid only displays it. That lowers the risk: even a subtle difference in how the value is stored would not change any merge behaviour here. The CaptionBarString assignment after each ErrorState.Set stays as it is, so users still see the exception message in the caption bar.

For the other files, the Bool/Str/Ref renames look equally mechanical. Two places need a closer look. InstanceReference is being folded into Reference, and the relationship report compares a property's Type against it. I need to be sure Reference covers every case InstanceReference used to match. The report executor's restricted user type moves from WorkflowUserClass to Report, which reads like a choice of a different member rather than a pure rename. Its effect on query permissions should be checked separately. I also want to search the whole solution for any remaining uses of the old member names so nothing outside the files I have open is missed.

A test should pin down three things. First, the solution compiles against the current framework. Second, forcing an exception in one of the data-set providers sets ErrorState at the fatal level and puts the exception message into CaptionBarString. Third, the properties data set still has its four columns in the same order, with COPY typed as a boolean and every row receiving a boolean value.